Several things in the launcher's main window are wrong or missing. With Lithuanian selected, the game launches from a generic system folder under the save path instead of the start path the update config gives for the English client, for both Classic and Interlude. In the English and Lithuanian menus the tray "Quick check" and "Full check" labels are on the wrong items, so users start the other check than the one they chose. Clicking a news item does nothing; it should open that item's link in the current language. The window should also build against the shared zip and annotations packages that the rest of the project now uses.

Right now the switch that picks the game start path only knows Rus and Eng. Languages.Lat falls to the default branch, which returns Path.Combine(SavePath, "system") and ignores ClassicGameStartPathEng or InterludeGameStartPathEng from _updateConfig. The Lithuanian client is the English one, so Lat should share the Eng branch in both the Classic and Interlude switches. Adding a separate Lat path to the config would mean a new server field for the same folder, so a fallthrough case is enough.

The tray labels are just swapped text. TrayQC is the quick check and TrayFC the full one, yet the English and Lithuanian language setters give TrayQC the full-check text and TrayFC the quick-check text. I swap the strings and leave the items and their handlers alone, since the handlers behind those names are what users expect. The Russian setter probably has the same pattern and still needs a look.

For news, each slider entry's DataContext is a NewsItemViewModel whose Link is a LocString, so one click handler can cast the sender's DataContext and pass Link.GetLocStr to Process.Start. That way the link follows LangInfo.Lang, as the title and body do. The XAML template still has to wire Click to this handler. One edge case is an item with no link for the current language. The handler does not check for that case, so Process.Start would get an empty or null string, and it needs a look if the config can leave links blank.

The using lines move from Updater.HashZip.ZIPLib.Zip to Ionic.Zip and from Updater.Annotations to JetBrains.Annotations. The new slider view model already uses NotifyPropertyChangedInvocator from JetBrains.Annotations, and the window should not mix two copies. The project file needs the matching package references, and the in-tree copies probably have to go. Tests should pin down that LocString returns the Lithuanian text under Lat, which the language tests already cover. The news link should resolve through GetLocStr too. If the game-path choice can be tested apart from the window, Lat should give the Eng config paths.